In the fixture online-check helpers, the methods that decide whether a heat-press or cool-press fixture is online both copy the configured fixture list into a local variable named simply `list`. The name says nothing about what the collection holds, and the two methods use the same name for different collections, heat fixtures in one and cool fixtures in the other. This makes the code harder to read and review. I want each local to be named after what it contains, with no change in behaviour.

Right now `IsFixOnLine_Heat` reads `ConfigVariable.Instance.ListFixStatusPlus` into a local called `list`. It checks the server first, then checks `nFixIndex` against `list.Count`, where an index below 0 or at or above the count gives `FixNotConfig`. After that it takes the `FixStatusPlus` at that index and works out its device IDs. `IsFixOnLine_Cool` follows the same pattern with `ListCoolFixStatusPlus`, indexing by `nCoolFixIndex` and passing the entry's `PlcState` on to `AllConnected`. The generic name `list` is the only problem, and in the heat method it sits close to other collections such as `devs` and `ListDevID`.

I'm renaming the locals to `listFix` and `listCoolFix`. Those names follow the configuration property each one is read from, and they keep the file's existing `list…` prefix style. I'm leaving out broader cleanup, such as pulling the shared bounds check into a helper, because this should stay a pure readability change. Every use has to change together: the declaration, the `.Count` in the bounds check, and the indexer. If I miss one, the build fails, so the compiler will catch any mistake.

Behaviour is unchanged. The check order, the inclusive-lower and exclusive-upper bounds, and the reason strings all stay the same. Existing tests, if there are any, should still pass. What matters to pin down is that an out-of-range index, for example -1 or exactly `Count`, still returns false with `FixNotConfig`, and that a valid index still reaches the device and PLC checks.